The loops in SoundManager that walk the sound-effect and voice AudioSource collections name their loop variables SE and Voice. Those names are capitalised and look like the volume fields volume.SE and volume.Voice, which makes the volume, mute and stop code harder to read. Rename the loop variables to something clearer and use the same name everywhere. Audio behaviour must stay exactly as it is.

Right now the method that applies a volume object to the sources, and StopSE and StopVoice too, loop over SEsources and VoiceSources with variables named SE and Voice. In the volume-applying method this gives lines like SE.volume = volume.SE, where the same capitalised name means an AudioSource on one side and a float setting on the other. That is easy to misread. The capital letters also break the usual lower-camel style for locals. The loops themselves do the right thing. They set mute from volume.Mute, set volume from volume.SE or volume.Voice, and in the stop methods call Stop() and clear clip.

I am renaming every such loop variable to source. Each one is scoped to its own foreach, so reusing the name causes no clash. I prefer one neutral name over pairs like seSource and voiceSource, because the collection already says which kind it is. The loop bodies stay the same apart from the name. BGMsource is a field, not a loop variable, so I am leaving it alone. Being a local rename, it needs no caller updates. No new test is needed, though checking that the project still compiles and that mute, volume and stop still behave the same is worth doing.